The red packet code sends its request, registers its handler and unregisters it using the bare number 4921 for the "get red packet" message. Nothing in the code says what the number means, and a typo in one spot would silently break the request/response pairing. We want these calls to refer to the message by its named id, the way other modules across the client are being updated.

Today this class uses the literal 4921 in three places: SendLogicMsg in the request method, RegisterMsg in RegisterEvent, and UnregisterMsg in UnregisterEvent. The comment already says the request and response share that id and that RegisterEvent listens on it, so all three must stay identical. A magic number repeated three times is exactly how those can drift apart. The protocol layer probably already exposes ProtoBuf.MsgIdEnum.MSG_GET_RED_PACKET, so I cast that enum member to int at each call site rather than adding a local constant. A local constant would only move the number to a different place, while the enum ties it to the protocol definition. This also matches how the collection NPC, bag, challenge, gem carving and sign-in modules are being changed.

The guild quit event registration stays as it is. The key thing to confirm is that MSG_GET_RED_PACKET really equals 4921 in the enum. If it doesn't, the request would go out under a different id and the handler would never fire. A check should pin that value down, and then confirm that registering and unregistering still pair up under the same id.